Reads of the "quantity in lots" setting still go through Core2.AppContext. The order entry control, the scalper, the option trading view and the app panels should all read it through Charting.AppContext. Then every place that converts between lots and units uses the same settings source. Lot minimums and displayed amounts should come out the same as they do now.

In this order entry control the IsQuantityInLots flag is read in three places, all through Core2.AppContext.Instance.GetSettings(). Two are UpdateLotsMinimum calls, one at the end of initialization and one after the height is recomputed. The third is where lotsInput.MinAllowed is set: it is minimalQuantity when lots mode is on and minimalQuantity times the instrument's LotSize when it is off. The work is to point all three at Charting.AppContext.Instance. The ternary and the minimalQuantity > 0M guard stay as they are, so the only change is which context supplies the flag.

Here the plain Charting prefix is enough, and the other OrderEntry and Scalper files use the same form. Inside namespace App.Panels it probably needs global::Charting so the name cannot bind to some nested symbol. The AdvancedOrderEntryPanel constructor is also handed global::Charting.AppContext.Instance, so its parameter type probably has to accept that context; I still need to check that. A test should pin that, with lots mode off, MinAllowed still equals minimalQuantity times LotSize.